When reading an XML attribute or node value fails, the helper returns the exception's message text as though it were the value. Callers then treat error text as real data. A failed lookup should instead come back as an empty string, so callers can tell that no value was found.

Both lookup helpers create an XmlOperator on _xmlFilePath and call it inside a try. One calls GetXmlNodeAttributeValue with xmlNode and Properties. The other builds an XPath of the form node[@attr='value'] with string.Format and calls GetXmlNodeValue. If anything throws, both return ex.Message. The finally block still tidies up ctl. A missing file, a bad expression or a missing node therefore produces text such as an exception description, and the caller has no reliable way to tell that apart from a real attribute or node value. I want the catch to return "" and drop the unused ex variable, leaving the try, call and finally as they are. Empty is the natural "no value" for string-returning readers. Throwing would break every caller that expects a string back.

One edge case remains: a value that really is empty becomes indistinguishable from a failure. That seems acceptable for these readers, but callers that currently check for error text probably need a look. A test should point at a missing node or a malformed path and assert an empty result, and should also confirm that a valid lookup still returns its value.